The coroutine in SoundManager that fades music in and out calls its AudioSource parameter `IN`. Read as a word, that suggests "fade in", but the coroutine also fades the source out, so the name misleads anyone reading the code or its summary comment. The parameter should get a clear, descriptive name, and the behaviour must stay exactly the same.

FadeMusic takes an AudioSource and an optional clip. If the source is playing, it lerps the volume from musicVolume down to 0, stopping it only once the volume reaches zero. Then, if clipToPlay is non-null, it assigns the clip, plays it, sets the volume to 0 and lerps back up to musicVolume. The parameter is named `IN`, and the doc comment even reads "Fades IN out", which is confusing. Nothing about the logic is wrong, so this is purely a readability fix. I'll rename it to `source`, which describes what it is, an audio source, rather than a direction of fading.

The rename is local to the method. A C# positional argument does not depend on the parameter name, so callers probably need no change. Still, I should search the project for any named-argument use like `IN:` before relying on that, since none should exist but a quick check costs nothing. I also need to update every use inside the body: the isPlaying check, the volume assignments, Stop, clip and Play, plus the summary comment. The timing math (rate, the doubled deltaTime step) and the ordering of Play before zeroing the volume stay untouched. No new test is needed; existing fade behaviour should be identical, and compiling cleanly confirms the rename is complete.